Several names in the serial device command class, and one in the device-detection view, describe the wrong thing. That makes the port setup and the firmware-update code harder to read and to review. The stop-bits constant is misspelled, and the data-bits constant is called a "type". The receive lock is named after a bank balance. A string result is named like an array, and a poll interval is spelled "slip". Some loop and padding variables are named "temp", "ha" or "perPage". Rename these to say what they hold. Behaviour must stay exactly the same.

The class opens the tester's serial port in several places. Each one builds a SerialPort from BAUD_RATE, DEFAULT_PARITY, DATA_TYPE and DEFAULT_STOPBITES. DATA_TYPE is 8, the data bits per frame, and not a type. DEFAULT_STOPBITES is a misspelling of stop bits. These constants show up in every constructor call, so one wrong name turns into a wrong name at every call site. I'll rename them to DATA_BITS and DEFAULT_STOPBITS and update every constructor call that uses them. The compiler will flag any site I miss, since the old names stop existing.

The lock in cbPortDataReceived is called balanceLock. It looks like it came from a bank-account sample. It is taken with Monitor.TryEnter and released in the finally block. Its real job is to let one handler read the whole transfer while overlapping DataReceived events return at once. Calling it receiveLock says that. I only rename the field, at its declaration and at the TryEnter and Exit calls. The lock object and the try/finally pairing stay as they are.

In the handshake loop, arrResult is a string that gathers ReadExisting output until a '\r' arrives or the retry limit is hit. The "arr" prefix is misleading because the array is arrData, which comes from splitting that string on commas. sResult matches the prefix style used elsewhere in the class, such as sReceiveString and sComPortName. The other names follow the same thinking. In the bootloader port lookup, tempCount and nameIndex become comStartIndex and comEndIndex. They are the bounds of the substring between the parentheses in the device name. "ha" holds the handshake reply and is checked against Constance.sTimeOut, so it becomes handshakeResult. In the parity routine, perPage is really one 4-byte word being XOR-ed into the parity, so it becomes word. fillToMultipleof4096CRC is a count of padding bytes and has nothing to do with a CRC, so it becomes fillCount. In copyHtmlImageIfNeed, "Folders" holds FileInfo objects and not folders, so it becomes imageFiles, and "Folder" becomes imageFolder.

In the view's polling thread, slipTimer is the sleep interval. It is set to 500 when no device answers and 1000 once one does, then passed to Thread.Sleep. It becomes sleepTimer. That change is in another file, but it is the same kind of fix, so it belongs in the same pass.

I'm choosing plain renames over anything bigger. The repeated SerialPort construction could be pulled into a helper, and the handshake retry loop could be rewritten. But either would change structure in code that talks to hardware. Both should be reviewed on their own, not mixed into a change meant to alter nothing. Edge cases are not a concern here. The only risks are a missed reference, which won't compile, and a rename that clashes with an existing identifier. The new names need a check against the method scopes and fields they sit in. Whether anything outside this class names these members needs a look. The constants and the lock are not public, so probably nothing does.

No new test is needed for behaviour, because none changes. If there are existing tests, they should pass unchanged. If I add any, they should pin down things that a careless rename could break. The padding should be 3192 zero bytes for a 5000-byte input. The XOR parity of known words should come out as expected. The lock should still be released in the finally block after an exception.